On the intro's language panel, the English and French toggles behave independently. Picking one does not untick the other, so both can end up ticked. The in-game Language tab builds its own pair with English pre-ticked. The language choice should act as a single exclusive group, kept the same in both places.

Today the intro builds its two toggles with a local LanguageToggle helper. Each starts with isOn false and has no ToggleGroup, so clicking French and then English leaves both ticked. The game menu's Languages builds its pair with the generic Toggle helper, English set to true and French to false, and also without a group, so it has the same independence problem. The cause is the missing shared group. A second, smaller issue is the duplicated construction.

I'll add one builder next to Toggle that puts a ToggleGroup on the panel and creates the toggles in Langs order. Each one starts off and carries its localized label, and both the intro and the menu call it. I'm not patching each call site separately. Starting every toggle off means a script has to tick the language in use, and the menu's script probably needs a look for that. The menu tabs get a group in the same way. A test should click French, then English, then English again, and pin that English is on, French is off, and the English title shows.